When character base data is filled in from a live model record, the head equipment name is never copied, so it stays an empty string even when the character has a head. The snapshot should carry the head prefab name like every other slot.

Right now the method that fills EqNames from modelData copies each slot through GetEqPrefabNameOnSlot: Earrings, Necklace, Ammo, Hairs and the ones above them. Slot.Null, which holds the head, is skipped, and a comment even admits that the head stays the empty string. So anything reading this base data sees no head, even though the live record has one. Nothing here computes the head in some other way, so the skip looks like an oversight rather than a choice.

The fix is to copy Slot.Null the same way as its neighbours. I keep it in the same block, right before Hairs, so all the copies read alike, and I replace the stale comment with one saying Null holds the head. If the record has no head, GetEqPrefabNameOnSlot probably returns an empty or null value. I should check which, since callers may expect an empty string. A test should build a model with a head and check that EqNames[Slot.Null] matches it after the copy.